When a chart window opens with a range saved in its settings, the range does not stay put: the data load resets the zoom before the saved range can be applied, so users lose the view they left. The component also no longer builds against the current chart model and its surroundings, which blocks the chart settings work, including resetting a chart to its defaults. Wanted: a saved range survives the initial load, later reloads behave as before, and keyboard modifiers still reach the WinForms side correctly.

The data update ends with model.EndDataUpdate(applyIndicatorSet: _initialRange != 0), so the only special treatment when a saved range is pending is about indicators. The viewport is not protected, and the zoom is reset before the range is applied afterwards. The model's EndDataUpdate should instead be told to keep the viewport, using the same _initialRange != 0 condition. Since _initialRange is cleared to 0 after its one use, only the first load keeps the viewport, and plain reloads still reset it. I keep this as a flag on the existing call rather than saving and restoring axis bounds around it, because the model knows best what a data update touches. Whether indicator sets still get applied on restore now needs a look on the model side.

In the key translation, the bare ModifierKeys probably no longer resolves to the WPF enum in this class, most likely because of a clash with a WinForms member of the same name. Qualifying it as System.Windows.Input.ModifierKeys removes that doubt without changing the Control, Alt and Shift mapping. In the reset path, DoSetMinMax is called with axisMin and axisMax only, since the model no longer accepts minumumReached. I still need to check that dropping it does not change how the reset chart clamps its bounds.

Tests should open a chart with a saved range and confirm the axis shows that range after loading. A second reload should reset as usual. Each modifier should map to the matching WF.Keys flag. A reset should leave the bottom axis at the old min and max.